Campaign levels that have no scenario of their own never end. Destroying the enemy Main does not win the level, and losing the player's own Main does not lose it. These levels should be won or lost on the Main buildings so that the campaign can progress.

Today OnStartLevel only starts the waves and respawns the local hero. The win and lose checks run only when a level's scenario starts them itself, so a level config with an empty Scenario has nothing watching for an end. I plan to add that watching in OnStartLevel, and only when Session.CurrentLevel exists and its Scenario is null or empty. That guard keeps scripted scenarios in charge of their own endings and avoids a second Win or Lose racing theirs.

I'll run two coroutines. One waits on DefaultWinCondition and then calls Win. The other waits on DefaultLoseCondition and then calls Lose. A Main could fall right after the level is already decided. That double end should be harmless, because Session.FinishLevel now ends each level only once.

Tests should start a scenario-less level, kill the enemy Main and check for the win path. Then they should kill the player's Main and check for the lose screen.